The example console client only prints versions when the call succeeds. When the service answers with an error response, that message and its result code are lost. An authentication failure or a request timeout also escapes as an unhandled exception instead of a clean exit. The example should print the error response and handle these failures gracefully.

Right now the program calls JsonServiceClient.Send with a GetLatestVersionRequest and iterates response.Versions. Its catch filter only handles JsonServiceException and CommunicationFailureException. If the service replies with an error body, the example has no way to show it. A NotAuthenticatedException or a TaskCanceledException from a timed-out request falls through the filter and crashes the process. The client probably offers a generic Send overload that takes both the expected response type and an error type. I'll use Send<GetLatestVersionResponse, ResponseMessage> and deconstruct its result into (response, error). I prefer this to treating error responses as exceptions, because the example is meant to show how callers read a structured error.

When error is non-null I print its Message and ResultCode and return 2, matching the existing failure exit code. I assume response is populated whenever error is null, though that contract of Send is worth checking. I also widen the exception filter with NotAuthenticatedException and TaskCanceledException, which needs System.Threading.Tasks, and I update the summary comment. A test should check three cases: an error reply prints the message and code and exits 2, a timeout or 401 exits 2 without an unhandled exception, and success still lists the versions.